When the 户表报装 flow is configured with CityServer.Maintenance.LORROVEX.dll as its interface hook, handing a case on from 用户申请 does not tell the WeChat business hall anything, so applicants never see their installation order move forward there. The hall should receive the order's application number and its new step (PojStatus2WeiXin) whenever 302's case manager hands such a case on. The push should happen only when the data dictionary, under 通用配置, names the hall's host in 微信掌上营业厅地址. Without that entry nothing should be sent, and the hand-off should still succeed.

Today the 户表报装 flow can name CityServer.Maintenance.LORROVEX.dll as its hook, but nothing behind that name reacts when a case leaves 用户申请. The case manager's step call returns cleanly and the order table is untouched, yet the WeChat hall never hears about the new step. There is no test in this file for that either. The existing tests around it cover history lookups by application number, such as the 0001 and 0002 status codes, but not an outbound notification.

The real need is a hook that, on hand-off, finds the order that belongs to the case and posts its status to the hall. The order is found through 户表报装工单表, where 工单编号 is the case number and 申请号 is the application number. The hall's address is not fixed. It lives in SYSDATADICTIONARY as 微信掌上营业厅地址 under the 通用配置 node, so the hook has to read it at hand-off time. When the entry is missing it should skip the push silently. I don't want to use a config file or a hard-coded host. Deployments already keep per-site settings in the dictionary, and the test can switch the behaviour on and off just by inserting and deleting one node.

The step label the hall gets is not just the next activity's name. Handing on from 用户申请 moves the case to 设计院派工, but the hall expects 现场勘查. So the hook probably maps workflow activities to the hall's vocabulary, and the test should pin that pair down exactly. I'll assert only the first two fields of what reaches the hall, the application number and the step. Any further fields, such as a timestamp, would make the test brittle.

To observe the push I need a listener at the configured address. The SMS gateway stub already serves HTTP on a local port, so I'll give it a way to record hall calls into a list. Then the test can count them and look inside. That stub change goes in the stubs project alongside the hook itself. The dictionary row uses NODEID 2901, and a 通用配置 parent is created only if none exists. That way the test doesn't disturb a database that already has one.

Edge cases. The second case is handed on after the dictionary entry is deleted, and it carries an empty 申请号. The count must stay at one, which shows that the missing host suppresses the push. I can't tell from the test alone whether the empty application number would also suppress it, so the host check is the condition I actually rely on. The first hand-off must still return an empty errMsg. A hook failure or a hall timeout must never block the case manager. The hook should probably swallow or log transport errors and not surface them.

Cleanup matters because the table, flow and event rows are shared. In a finally block I'll remove the 2901 node and the three configuration rows for 户表报装 and 户表报装029, so other flow tests aren't affected. The event table is created only if absent, and its rows are keyed by random codes, so I'll leave it in place. The test is tagged SqlServer like its neighbours, because it needs the real dictionary and flow tables.